The generated enum-list classes for the HA_11_38_0301_7x2B device model create every entry by naming the constructor parameters (index, value, label). That ties each file to the exact parameter names of the EnumListItem constructor. The call sites should work regardless of what those parameters are called, so a rename does not break the build across dozens of generated files. This covers the temperature unit list and its sibling lists: steam calc mode, steam quality selector, temperature calc mode, standard volume and the others. Every item must keep its current index, enum value and localized label.

Each list builder returns an EnumItemsList from an IEnumListItem array. Every entry is built as new EnumListItem(index: n, value: (uint)..., label: new LocalizedString(...)). The temperature list has four entries: Celsius, Fahrenheit, Kelvin and Rankine at indices 0 to 3. The call sites therefore depend on two things about the constructor: its parameter types, and also the literal names index, value and label. If those names differ now, or change later, the calls stop compiling. I can't confirm from here what EnumListItem's constructor currently calls its parameters, so that still needs a look. Either way, the names add coupling without adding meaning, because the arguments are already obvious from their types and the enum casts.

So I'm switching every entry to positional arguments in the same order: the integer index, then the uint enum value, then the LocalizedString label. Because the order stays exactly the same, each item binds to the same parameter it did before, as long as the constructor really takes (index, value, label) in that order. I need to verify that before relying on it. If two parameters shared a compatible type and a different order, positional calls would silently swap them. Here the types are distinct (int, uint, LocalizedString), so a mismatch would most likely fail to compile rather than misbind. The LocalizedString arguments, resource keys, GUIDs and fallback texts all stay untouched.

The same pattern needs the same treatment in every sibling list file of this device model, or the build stays inconsistent. A test should build each list and check that every item's index, value and label match the expected enum constants and resource keys.